Returning players get the wrong experiment. On first launch, the value stored as the player's experiment assignment is the experiment key (for example "blue"), not the experiment id. The next launch pushes that key back as expID, so the player falls out of their variation. When one candidate has no variation, later candidates may also not get their own key. A player should keep the id that actually gave them an experiment.

Today, when GTM_EXP_ID is missing or empty, the code reads ExperimentWeights and builds a shuffled list of candidate ids. For each candidate it pushes the id as expID, calls LoadContainer, and reads expKey. The loop stops at the first non-empty key, and then experiment, which holds the key string, is written to GTM_EXP_ID. The else branch later pushes that stored string as expID. So a player assigned "blue" returns as expID "blue" and matches no variation. There is a second problem. When the first candidate gives an empty expKey, reading expKey again after the next LoadContainer probably returns a cached value rather than the result for the new candidate. So each try must read expKey fresh, which means GetString needs its refresh argument there. I also need to check that this argument exists and bypasses whatever cache it keeps.

The fix is to record the id alongside the key and store the id. I keep experiment as the loop condition because it is what decides success. If no candidate yields a key, an empty id is stored, as before. A test should weight one candidate that has no variation together with one that does. Because the list is shuffled, it should repeat the first launch several times and check each time that the stored id is the working candidate's id. It should then start again and confirm that the variation's values apply, such as coinAmmountPerSection.